Child benefit bonus months can only be configured in two places. When a third bonus month is set, its amount never shows up in the bonus sum. That sum is per child and feeds the overall child benefit sum, so the total comes out too low. A third bonus month should count exactly as the first two do.

Right now the calculation builds Month_Bonus_Dictionary from two stored settings, Month_Bonus_1 and Month_Bonus_2. Each has a matching _Amount value, read through CoreRun.Get. A value stored under Month_Bonus_3 is simply never read, so that month is ignored. The fix is to read the third key and its amount and add them to the dictionary the same way. A loop over numbered keys would be tidier. Still, the existing code repeats the pattern per key, so I'll keep that and stay with the current style. The edge case is duplicates. Dictionary.Add throws if two keys hold the same month, and then the catch leaves the result empty. With three keys that can now happen between any pair, so the comment needs to say two of the three.

Default cache values for the new keys probably need adding wherever Month_Bonus_1 and Month_Bonus_2 get theirs. That still needs a look. A test should save a bonus month only in the third slot, for next month with amount 100. Then it should check that Child_Benefit_Bonus_Sum equals three times 100 for the three children.